The permission fields on RightManage (Exam, Regist, Statistics, ScientTotal, MidDiagnose, SystemSetting and others) are compared and assigned as bare 0, 1 and 2 across the app. A reader has to remember that 0 means "not looked up yet", 1 means refused and 2 means granted. The checks should read by meaning instead of by number, with the behaviour left exactly as it is.

Right now the startup code sets RightManage.Regist only while Exam is 0. It sets it to 2 or 1 depending on whether the user holds the Register right. It starts the HL7 TCP listener only on the Braletia build when Exam is 2. It runs the device broker, message listening and matching block only when Exam is 2. The permission-gathering code in another file uses the same three numbers for every right. The numbers carry all the meaning, and a single mistyped 1 for 2 would go unnoticed.

I'll give the three states names on a RIGHT enum nested in RightManage: RightNotInitialized, NoRight and HasRight. They must map exactly to 0, 1 and 2, because zero is what forces a re-check. I'll cast to int at each use instead of retyping the fields. That keeps the change to the comparisons, and any other code that stores or resets these ints probably still works untouched. Every file that compares these fields has to switch over together, and I still need to search the rest of the project for bare literals. A test should pin the enum's underlying values, and check that listener and broker startup happen only under HasRight, as they do today.